The add-on base class misbehaves in two ways. First, a failed DI company connection is ignored, so startup continues as if connected and a real error never surfaces. Second, the add-on cannot start when hosted without an entry assembly, such as under a test runner, because registering event filters fails. Connection failures should be reported, and the add-on should run inside test hosts.

In the connection routine, once lError is 0 the code calls newCompany.Connect() and throws away its return code. It then carries on fetching the oUsers object and calling GetByKey(newCompany.UserSignature) against a company that may not be connected. The comment already promises that a non-zero result puts the DI error text in ConnectionError and returns Nothing. I'll assign the result of Connect to lError first and test it before doing anything else, so a failed connect goes down that same error path instead of failing later and more obscurely.

SetEventFilters walks Assembly.GetEntryAssembly.GetTypes. Under a test runner there can be no entry assembly, which gives a null reference. I'll fall back to Me.GetType.Assembly, the assembly of the concrete add-on subclass, which is where its form classes live. I prefer this to scanning every loaded assembly, because that would pick up unrelated types. SBOChooseFromList stays added by hand, and I'll reword the comment to match. A test should build an add-on such as ProbeAddOn in a test host and check that its forms' events are filtered in, and it should also check that a failed connect sets ConnectionError.